In episode 3 at the resistance's hideout, Kretes's arrivals in room 5 and room 2 don't play their story scenes. Going down the stairs the first time should meet Alfredo and Fernando and the second time should play his own stairs line. The lift of room 1 should bring him with its own line on the following arrival. The first walk into room 2 should play its talk. The doors should otherwise still just walk him through, and a test should cover this route.

Right now a click on any hideout door plays that door's plain cutscene, and the lift's Use verb in WindaRuchOporu always plays the same fixed ride. Nothing tracks how many times Kretes has reached room 5 or room 2, so the scripted talks never fire. My plan is to count the arrivals in state machines: ROEnter5Pom goes from spawned through first, second and third enter-done, and ROEnter2Pom goes from spawned to used. Both spawn on StartEpisode3. RODrzwi picks the door cutscene by collider index, and the stairs (index 6) and door 0 are checked against those states. For the lift, I'm adding a virtual Jazda hook to WindaRuchOporu instead of copying Jedz into ROWinda1Pom. That way only ROWinda1Pom overrides the ride, choosing winda5pom_enter_talk_1 or _2 depending on the ROEnter5Pom state.

There is one edge case. A second arrival can come by either the stairs or the lift, so the third arrival by lift has to follow the SecondEnterDone state and not the route taken. Once the third arrival is done, both the stairs and the lift fall back to their plain rides.

The test walks through the whole route. Door6 plays the Alfredo/Fernando talk and leaves AlfredoRO at RO_AlfredoFernandoTalk2 and ROEnter5Pom at FirstEnterDone. Then Door7 back, Door6 for the second stairs line, the Winda5Pom talk and ride, and Winda1Pom playing winda5pom_enter_talk_2, which should end at ThirdEnterDone. After that, Door0 plays pom2_enter_talk_1 once, and later clicks on Door1 and Door0 play plain door cutscenes.